The socket client class has three faults. First, a client that disconnects and then reconnects quickly can lose its new connection: the listener thread from the old connection finishes late and disconnects the fresh one. Second, every Connect leaves the previous TcpClient open instead of releasing it. Third, an incoming packet whose JSON contains a '|' character gets cut off at that pipe, so text fields like "TXF|TXO" break. Reconnecting should be reliable and should not leak sockets. Pipes inside the JSON should survive. The normal read error seen on close should still go unreported.

Today Connect makes a new TcpClient and starts a new ThreadTCPListen, but the old TcpClient is never closed. When a listener loop ends, for any reason, it calls Disconnect unconditionally. If Disconnect and a new Connect happen before the old listener notices its socket is gone, that old thread wakes up afterwards. It then runs Disconnect against the state the new Connect just set up, tearing down a live connection. The fix is to do that final Disconnect inside lock(this), and only when ThreadTCPListen is still the current thread. A replaced listener then just exits. I also close the previous TcpClient before making the new one, so the old listener's blocking read fails promptly and its resources are freed. Connect probably already holds the lock around its setup, but I need to confirm that, because the thread-identity check only helps if the assignment of ThreadTCPListen happens under the same lock.

Closing the old client makes the old listener's read fail. The catch block currently decides whether to report by looking for the substring "Unable to read data from the transport connection" in the message. That is fragile across runtimes and locales. Checking for IOException expresses the same intent: stay silent for transport read errors and report everything else through OnException.

In OtsPacketConverter.ToPacket, the JSON is taken as Split('|')[1], so anything after a second pipe is dropped. Splitting with a count of 2 keeps the type name before the first pipe and the rest intact. A payload with no pipe still throws outside the try, same as now.

Tests should cover two cases. One holds the client's lock while doing Disconnect then Connect, then asserts that the old thread joins, the client is still listening, and a sent packet arrives. The other parses a message containing "TXF|TXO".